The VoxelsData constructor names its first parameter levelName, but it is really a file name passed straight to the MagicaVoxel or Qubicle reader. That misleads anyone calling it or reading the loading code. The parameter should be named for what it is. While in this class, a redundant cast and a double-negative null check should be written plainly, with behaviour left unchanged.

The constructor takes a string it calls levelName and a LevelData.Format. Depending on the format, it hands that string unchanged to MagicaVoxelReader.Read or QubicleReader.Read. So the value is a file name, not a level's display name, and calling it levelName suggests the wrong thing to callers. I rename it to filename and update both reader calls. A positional parameter rename does not break existing call sites. Any caller using a named argument would break, though, so those still need a look. I keep the Format switch as it is; the only change there is what the value is called.

I also tidy two spots. `_offset = (float)(_size - 1) * 0.5f` does not need the explicit cast, because multiplying by a float literal already promotes the int to float. The value stays the same. The neighbour check ends in `!(... == null)`, which I rewrite as `... != null`. The result is identical, and the bounds checks above it stay as they are. One thing to note: if the format matches neither branch, `data` stays null and `data.Size` throws. That is unchanged here. A test should load one file of each format and confirm that the size, voxel count and neighbour checks match what they were before the edit.